When the location panel shows a slot that has an on-entry (Trig) activity, the activity fires again every time that same slot repopulates. Each refresh sends another response, so one visit triggers the on-entry effect several times. It should fire once per entry into a slot and not again while the player stays on that slot. Entering the slot again later should still fire it.

Right now, in the Trig case of the loop over slot.Activities, the panel stores the activity in mOnEntryActivity and unconditionally starts TriggerOnEntryActivity. The existing comment says it: every repopulate of a slot with a Trig activity starts another coroutine after the 0.25 second delay and sends another response. Repopulation is treated as entry, so one visit produces duplicate triggers.

I'll track which slot has already fired its on-entry activity in a new SlotModel field. The coroutine starts only when the incoming slot differs from the remembered one, and the field is updated at that point. The comparison is by reference, so this works only if repopulating the same slot passes the same SlotModel instance. That is probably true, but I should check where repopulation gets its slot. I'll leave the assignment to mOnEntryActivity unconditional so the stored activity stays current. Entering a different slot and then coming back changes the remembered slot, so the trigger fires again on return, which is the behavior we want. I also need to clear the field in the teardown block that unsubscribes the LocationManager events, so the trigger fires again after the panel closes and reopens. A test should check three things: repeated repopulation of one slot starts exactly one trigger, switching slots triggers again, and closing then reopening the panel triggers again.